When Load Selection fails, whether the file can't be read, has no selected records, or some depth or data files fail to load, the error message and the progress dialog don't work together. After the user answers the message, the progress dialog can stay open and the program appears stuck. Each failure should show its message once, and the progress dialog should close as soon as that message is answered. This applies to every form that loads a selection.

The loading runs on a worker thread. On the two early exits, the read exception and an empty dataSelectionRecords, MessageBox.Show is called directly on that worker, and only then is progress.Close posted to the UI thread with BeginInvoke. At the end of the load, the "Load Selection failed" summary sits in the dataGridViewDataDepth callback after the DisplayData redraws, and the progress.Close is a separate callback. So the message and the close are never one step. On the worker, the box has no UI-thread owner. At the end, the box's modal loop probably pumps the pending close while the message is still up, and the close doesn't take effect, leaving the progress dialog open. I'll show each message on the UI thread, in the same callback as progress.Close and just before it. That way the close runs exactly when the message is answered. The redraw stays in the grid callback, and its comment no longer mentions errors.

The same pattern exists in the other load-selection forms (pd, dialog, pform), so they get the same treatment. For the test, I'll use a selection whose TEMP FILE is missing and answer message boxes with DialogResult = OK, not Close, so it behaves like a user answering. A watchdog flags any ProgressDialog still open after a few seconds. The test should assert that exactly one message was shown and that nothing was left stuck.